An auto-save document that has been restored through binary deserialization fails as soon as it uses its internal lock. Separately, reading a restore file that does not exist leaves an empty file on disk. Restored documents should work normally, and a failed restore should leave no stray empty files.

The `_padlock` field on `AutoSaveDocument` is marked `[NonSerialized]` and `readonly`. Its only initialisation is the field initializer. `BinaryFormatter` runs neither constructors nor field initializers, so a deserialized instance has a null `_padlock`. Any `lock` on it then throws. I could switch to a static lock, but that would make every document contend for one lock. I would rather drop `readonly` and set the field again in an `[OnDeserialized]` callback. A readonly field cannot be assigned outside the constructor, which is why `readonly` has to go. A test should serialize and deserialize a document, then call something that takes the lock, and confirm nothing throws.

The restore read opens `restorePathOrigional` with `FileMode.OpenOrCreate`. When the file is missing, this creates an empty file, and deserializing that file then throws. Switching to `FileMode.Open` still throws on a missing file, but it no longer leaves an empty file behind. The callers' handling of that exception still needs a look. A second test should read a missing path and then assert that no file now exists there.